Downloading residents a second time for a community whose residents are already stored never finishes, because the download loop keeps waiting. A repeat download should update or skip existing residents and return normally, so that a routine resync does not leave the caller stuck.

Right now the paging loop only counts a page toward i, and only advances num, when InsertUserBatch reports true. When every resident on a page already exists, the insert probably returns false. Then i stays put and num never moves, and the same page is fetched again and again. The loop condition i < userApi.total never turns false, so GetUserMsg hangs. The counter is really measuring "rows newly stored" while being compared against the platform's total, and those two only match on a first download.

I want i to track progress through the platform data. It should grow by userApi.list.Count for every fetched page, whether or not anything was stored, and num should increment every time. UserStep stays inside the success branch, so it still reports only rows actually written. I count the API list, not users, so that filtering on our side can't stall the loop. One thing to watch: an empty page from the API would still spin, which is probably worth a separate guard. The test should run GetUserMsg twice over the same residents and show that the second call returns within a timeout and that the row count stays at three.